When horizontal or vertical line entities are pruned in the facility command, the wrong entity is sometimes queued for deletion. The drawing ends up with stray lines left behind, or with lines erased that should stay. The entity that is actually deleted must be the one being removed from the lists.

In both the horizontal and the vertical pruning blocks, the code checks whether hIDs[i] (or wIDs[i]) is 0u. If so, it adds hLineEnts[i] (or wLineEnts[i]) to deleteEntities. It then removes the element at `index` from the entity and point lists. The entity queued for deletion and the element removed are chosen by different variables. Whenever `i` and `index` differ, the line dropped from the list is not the one deleted. The removed line stays orphaned in the drawing, and some other line gets deleted.

The fix is to queue hLineEnts[index] and wLineEnts[index], which match the RemoveAt calls that follow. The ID check still reads hIDs[i] and wIDs[i]. I need to confirm from the surrounding loop whether that check should also use `index`, because it is probably tied to the same element. A test should prune a line whose `index` differs from `i` and confirm that exactly that line's entity ends up in deleteEntities.